The sketch effect controller is hard to read and maintain because the widgets it drives expose methods with one-letter names such as H, E, N, O, D, T, f and m, plus factory methods named A and z. The same letter means different things on different controls: E reads the slot on one and does something unrelated on another. The unused first two buttons of each options pane are wired to a handler called ElementSize, which says nothing about what it does. I want these calls to carry descriptive names, with identical runtime behaviour, so the reset, refresh and state-capture logic can be followed and safely changed later.

Right now the controller builds four option panes: comparator, enhancement, brightness/gray correction and creation. Each pane gets a four-entry array of TextButton.SimpleClickHandler. Entries 0 and 1 point at this.ElementSize, and entries 2 and 3 point at a reset method and an apply method. The pane controls are created through CarbonControl.A, GrayCorrectionControl.z and CreationControl.A. After that they are driven through bare letters. H(1) selects the initial option, E() reads the current option into the state object, N(array) pushes preview images, O(null) clears them, and f().Y + m() gives the bottom edge used to lay out the next widget. On the gray correction widget, D() guards the update, H(value) applies the slider value, T(profileData) loads data and E() is called when clearing.

None of this is wrong at runtime. The problem is that the names carry no meaning and collide across types. enhancementControl.E() and creationControl.E() read a selection, but grayCorrection.E() is a clearing call. The doc comment on UpdateGrayCorrection even has to say "the widget's D()", which tells the reader nothing. ElementSize used as a click handler is actively misleading. It is probably a do-nothing callback, so NoOpHandler describes it. The same handler appears in the creation pane built in LayerBuilder, so that file has to follow.

I'll rename per type rather than per letter, because one letter maps to different operations on different classes. For CarbonControl I'll use CreateOptioned, SetIndex, GetCurrentIndex, SetTiles and ReplaceTiles. For CreationControl I'll use CreateWithOptions, SetActiveSlot, GetActiveSlot, SetImages and ApplyImages. For GrayCorrectionControl I'll use Create, IsEmpty, RotateLevelRows, LoadLevels and ChannelMath. The shared geometry accessors become Location() and Height(). A blanket rename of "E" or "H" would silently merge unrelated operations, so each call site has to be checked against its receiver's type. I'm keeping call order and arguments exactly as they are. That includes the null arguments to the clearing calls, the 1 passed when resetting the selection, and the Location().Y + Height() sums used for SetTop and label placement. This is a naming pass, not a behaviour change.

Edge cases are mostly about the compiler and binding. The renamed methods must keep their signatures, so the SimpleClickHandler delegates still bind to NoOpHandler. N and O take an array and null respectively, so I need to confirm the new SetTiles/ReplaceTiles and SetImages/ApplyImages don't create overload ambiguity with a null literal. The enhancementUpdating and brightnessUpdating guards around these calls stay as they are, so reset paths still suppress re-entrant updates.

Outside this file, the control classes themselves need the matching renames. Every other caller of these members probably needs updating too, and I still need to search the project for them. A related cleanup replaces the opaque delegate types M1 and bb in Widget.Create calls with Widget.WidgetActionHandler and Widget.WidgetEventHandler, and those call sites have to compile against the new names as well.

For verification, a clean build is the main check, since any missed site fails to resolve. Beyond that, a test should pin down three things. Resetting the creation and enhancement panes leaves the selection at index 1. State capture still reads CreationState and EnhancementState from the right controls. Clearing a slot below 7, 8 or 9 still clears the matching widget's images, and refreshing reloads them.